The parser extensions no longer line up with how the date and user helpers are now called, and code that calls ParseDateTime by name still expects it to exist. Created and Updated should keep returning null for old timestamps, and the build should work again.

Created and Updated read the column through TryParseDateTime and pass the result to OldIsNull, naming DateTime? as the type argument. Other call sites are being moved to the same style: TryParseLastUpdate now calls TryParseDateTime with a named FieldName argument, the two-column date reads use a TryParseDateTime overload, and UpdatedBy is called without its type argument. The explicit generic argument on OldIsNull probably no longer fits, so I let the compiler infer it. Created and Updated should still return DateTime?, with OldIsNull turning old values into null.

Some callers still use ParseDateTime by name. Rather than rewrite each of them, I add a thin ParseDateTime extension that returns whatever TryParseDateTime reads for the column. Its return type is DateTime, which only compiles if TryParseDateTime gives a value that converts to DateTime. I still need to check that. A test should confirm three things: Created and Updated return null for an old timestamp, they return the real value for a recent one, and ParseDateTime gives the same result as TryParseDateTime for the same column.